Screen effects are fed from the wrong draw pass: the frame they work on is captured during the screenshot pass, not just before the 2D pass whose post-2D stage uses it. Effects should reliably show the current frame. New minigames also want to start a common fading effect by giving only its type and length.

In Draw, the screenshot render target is bound when Game1.drawPass is DrawToScreenshot, and the _2DScreenEffectPost2DPass branch then works with the result. The capture is tied to a pass that probably exists for real screenshots, so the effect may see a stale or unrelated frame, or none if that pass does not run. The natural counterpart to the post-2D stage is _2DScreenEffectPre2DPass, so I bind screenshotRenderTarget there. I should still check what else might rely on the target being bound during DrawToScreenshot.

startScreenEffect currently requires fadeIn and fadeScreen on every call. I give both a default of true rather than adding an overload, so existing four-argument callers keep compiling unchanged. A test should check that screenshotRenderTarget is bound in the pre-2D pass, that a two-argument call behaves like one passing true for both flags, and that explicit false values are still honoured.